Several helper methods in this sync-side code carry leftover noise: a string identifier is run through a needless conversion before being stored as a journal's item key, values are put into temporary variables only to be returned on the next line, one method builds a parameter list it never uses, and some messages are built by interpolating constant strings into themselves. This makes the code harder to read and review. Tidy these spots so the intent is obvious, with no change at all to behaviour, returned data or message text.

In the two branches that fall back to the "TestOrder" repository, `journal.ItemKey` is assigned `Convert.ToString(uniqueId)`. Since the assignment compiles straight into a string property, `uniqueId` is probably already a string. For a string argument `Convert.ToString` returns its input unchanged, including null, so dropping it changes nothing. `RepoName` and `ItemLocation` keep their current values.

The rest is dead or roundabout code. `GetUserInfo` and the generic script runner both store `dataSet.Tables[0]` in a local only to return it. I return the expression directly. The runner also declares a `values` list that nothing reads, so it goes. The parameter null check that follows stays as it is. `ConvertXMLToDataSet` copies `xmlData` into a local called `stream`, which is a misleading name for a string. I pass `xmlData` to the `StringReader` directly. The comment still holds: an empty string fails to parse and throws. In `GetResourceText` the error message interpolates a string literal into itself, and the alias rewriter builds `$"{"field"}{index++}"`. Both become plain text with the same output: the resource message prefix stays byte-for-byte identical, and the alias still reads "field" followed by the index value from before it is incremented.

I am making these edits by hand rather than restructuring the methods, because the goal is a review-friendly cleanup with zero behavioural risk. The `using` over `theReader` and the separate `XmlTextReader` stay as they are. Related tidying in other files fits the same pattern: the redundant `as PnP.SyncSide.IClientAccess` cast on the lazily built `ClientAccess` and a temporary around `StarLims.GetReport`. Both are pure simplifications, and the `IsExternal` early return of null stays in front of the report call.

Tests should pin down that nothing observable moves. The fallback journal should get the same `ItemKey` for a normal id and for a null id. `GetUserInfo` should return the first table of the parsed result. `ConvertXMLToDataSet` should still throw on empty input. The alias rewriter should produce the same `field` names in order. A missing resource should give exactly the same exception message text as before.